When the server sends a chat clear ("usr.chc"), the chat needs to actually empty out. The two lines of the mini chat strip in the city should go blank, and the chat panel opened afterwards should show no rows. Old messages should not reappear after a server clear.

Only a test is added, so the work here is pinning down behaviour. Chat handling probably already exists, but nothing checks that a server clear reaches both places that show messages. One is the ChatMiniPanel strip, with CommonMessage1Label and CommonMessage2Label. The other is the common tab of ChatPanel, which is probably rebuilt from stored history when it opens. If the strip cleared its labels but the history store kept its entries, a freshly opened panel would bring the old lines back.

The test starts in the city with the Chat state. It waits until the second strip label ends with ": mine[-]", so a real message is visible before the clear. It then pushes "usr.chc" with an empty JsonObject. It expects both labels to become a single space, not an empty string, which matches how the strip shows blank lines. Next it opens ChatPanel, waits for CommonChatTab to exist, and waits once more so rows have time to populate. Finally it asserts that Rows() is empty, which covers the panel that was opened after the clear, not only the live strip.